The shared alignment constants on the global context have terse, inconsistently worded names, such as AlignLeft and AlignVCenter, and other shared constants like PercentS are just as cryptic. The global context is getting a clearer naming scheme, so every control that resets its style fallback name before a style lookup must follow it. That includes the tooltip handling in this list/text control. Nothing visible should change: text and tooltip alignment must resolve exactly as before. Any leftover reference to an old name breaks the build.

In this control, the tooltip setup copies Tooltip into tooltipText and then moves a global alignment constant into Tooltip before each style lookup. First it moves the left-alignment value and looks up the key from Gcs.ggf. Then it moves the vertical-centre value and looks up the key from Gcs.ggg. The result sets the text style codes. Horizontally, LEFT gives 0, RIGHT gives 2 and anything else gives 1. Vertically, TOP gives 0, BOTTOM gives 8 and anything else gives 4. The two constants are currently read as __GlobalContext.AlignLeft and __GlobalContext.AlignVCenter. Under the new scheme on the global context they become LeftAlignment and VerticalCenter.

I am only repointing these two references. I am not changing the order of the moves, how tooltipText relates to Tooltip, or the branch logic. Other files need the same kind of edit. The text-format code and the value-text controls use HorizontalCenter and VerticalCenter, and the tab control uses LeftAlignment. The format buffer default uses StringFormat. The meter uses MeterTransparentColorElement. I could keep the old names as aliases so the edits stay small. I'd rather not, because two names for one value invites drift, and a clean break lets the compiler find every caller. I still need to check that each renamed constant keeps the same string value. If a value changed, style lookups that depend on the moved-in name would quietly resolve differently.

A useful test sets up styles with LEFT, RIGHT, TOP and BOTTOM entries, plus an absent entry. It then checks that TextBox.Style comes out the same as before the rename for each case. A full build with no references to the old names confirms that nothing was missed.